The enum members for the wing window's tabs, EWING_TAB_KIND, now use mixed-case names, as part of a wider renaming of enum members across the client. The wing window still refers to the old all-caps members, so the client no longer builds. The window should use the new member names everywhere it checks or sets the current tab, and it should behave exactly as it does now. The wing tab and the costume tab should look and act as before, and so should tab switching, the preview reset, the equip button and the help shortcut.

The window keeps its current tab in m_WingTab and branches on it in many places. The refresh path guards on Global.HERO being null and then, on the wing tab, handles the max-grade panel. The costume tab builds its costume list on the first visit and hides m_SelectCostumeUI on the wing tab. Another switch reads Global.HERO.Wing.CostumeID when the hero has a costume. Another checks whether Wing.State is ON on the wing tab. OnTabWing and OnTabCostume return early if the tab is already active. Otherwise they clear m_PreviewCostumeID and m_PreviewWingGrade, set the tab, and re-run UpdateUITab and InitWidget. UpdateEquipModel, UpdateUITab and UpdateUIEquip also branch on the tab, and the help handler switches back to the wing tab. Every one of these spells the members as WING and COSTUME.

The problem is only the names. The members now use the same mixed-case style that other enums in the client are moving to, such as EHEROMENUWIN_TYPE.Bag and Wing and EGUIDE_STEP.None. The old spellings no longer resolve. No logic needs to change. Each comparison, case label and assignment should name the same member under its new spelling.

I could keep the old spellings alive by adding the all-caps names back to the enum as aliases. I don't want that. It leaves two names for each value. It also invites duplicate case labels if the two spellings ever meet in one switch, and the rest of the client is clearly moving to a single spelling. So I'll update the uses in place: every WING becomes Wing and every COSTUME becomes Costume in this window, and nothing else in the surrounding code moves.

Several edge cases need a check. A member spelling I miss no longer resolves, so it is a compile error, not a silent fall-through. That is reassuring. What still needs a look is whether the enum's numeric values stay the same. If m_WingTab is serialized or set from outside as a number, a reordering in the enum would change which tab opens, even though the code compiles. I also want to search for any place that compares the tab by its string form, through ToString or a lookup key. The rename would change that text. I don't expect any such use here, but it is worth a quick search.

Other code needs the same update. The wing slot cell reads the window's WingTab in three switches and uses COSTUME in each of them. It has to move together with this window or the build still fails. The same wider renaming touches the hero menu window's type enum, the equip slot enum, the item type and subtype enums in the tooltip, and the guide step enum. Those have to land at the same time for the client to build. A project-wide search for each old member name is the practical way to confirm that nothing stale remains.

For testing, the main check is that the client compiles. After that I'd run a short manual pass on the window. Opening it should show the wing tab with the max-grade panel handled as before. Switching to the costume tab should build the list once, clear any preview and hide the equip button. Switching back should clear the preview again and show the base wing without its costume. Opening help from the costume tab should return to the wing tab. Clicking a costume slot should still reach the costume branch in the slot cell.